The helpers that read a floor's side-slot contents and strip obstacles from the track live only inside the run tests. New player tests (death and retry, revive items, winning, coins) need the same track setup. Today they would have to copy those helpers. The helpers should be shared by every scene test.

Right now RunTests defines Code, which maps a side slot's first child to 0 for empty, 1 for a coin or Tresure, 2 for a WallScript, 3 for a DoorScript and 4 for anything else. It also defines ClearObstacles, which destroys the first child of every side slot with code above 1 across the bases under gc.raceTrack. Both use only gc and static Unity calls, so nothing ties them to RunTests. I'm moving them up into the SceneTest base rather than duplicating them in the new PlayerTests class. RunTests then loses its copies and inherits them unchanged in behaviour for its existing calls.

In the base class, ClearObstacles gains an optional keepTricks parameter. When it is set, a slot holding more than one child is left alone. The default stays false, so RunTests callers are unaffected. Because the base class probably has no UnityEngine using alias for Object, the calls there should be qualified as UnityEngine.Object. I'll also add Floor and Place helpers there, so tests can put a wall or coin at a chosen z. The player tests then exercise death, retry and coin collection through these shared helpers.